Exporting a diagram as BMP, JPG or PNG, and saving the diagram snapshot, write the file under an upper-cased copy of the chosen path. On case-sensitive file systems, or with lower-case folders, the file ends up somewhere other than where the user or host asked. Files should be written at exactly the path given.

The export routine upper-cases SaveFileDialog1.FileName into FileFormat, which is fine for picking the format by substring. The trouble is that it then passes that same upper-cased string to img.Save. The database save has the same problem: it builds bildname as UCase(TempFilePath & "Architekturfile.jpg") and uses that for both the JPEG write and Save_ImageFile. I keep the upper-cased copy only for the ".BMP"/".JPG"/".PNG" checks, and I pass the original path to Save. That also keeps the existing once-per-matching-extension behaviour, so the change stays narrow.

The existing export test uses upper-case names in the working folder, so it cannot catch this. I want a host helper that returns an absolute lower-case temp folder, like one a dialog or host would hand in. The test then exports to lower-case names in that folder and checks each file's magic bytes at the exact path. The database round-trip test should set TempFilePath to that folder so the snapshot path is checked too.